The animation preview and apply code passes the raw number 34332 to ExecuteSetAction, cast to int. Nobody reading it can tell which action runs. I'd like these calls to use the named action ID the rest of the animation code is moving to, so intent is clear and typos are harder.

Both places in this file that apply animation settings call frame.ExecuteSetAction((int)34332, pSet). One then builds an HslWSAnimationBase from the workspace manager and calls Notify_RunCurrentPreview. The other just applies the set. The literal tells a reader nothing. Related animation code is swapping its action literals (34359, 34352, 34353, 34354) for HslAID members such as HSLAID_ANIMATION_CHANGE_TRIGGER. So 34332 should become HslAID.HSLAID_APPLY_ANIMATION_ETC too, and the explicit int cast goes with it.

The other approach the code suggests is a local const in this class. I'm not doing that, because it would spread the ID catalogue around instead of keeping it in one shared place. I still need to check that HSLAID_APPLY_ANIMATION_ETC really equals 34332. I also need to check how HslAID is typed: if it is an enum, ExecuteSetAction must accept it or have an overload. Nothing else should change. The property keys such as 28682 stay as literals for now. A test should show that both paths still send action 34332 and that the preview path still triggers Notify_RunCurrentPreview.